The download test fetches a hard-coded package URL and expects a generic "valrizo-package.msi" file. It no longer matches how packages are served and named. The test should download a real product version taken from the version listing, and it should confirm that the file is cached under that version's own name and reused on later calls.

Right now DownloadFile_SavesTheFileAndReusesIt builds its URL from baseAddress plus a fixed "/files/valrizo-package.msi" path. It expects the cached copy at Temp/Valrizo/ValrizoInstaller/Packages/valrizo-package.msi and compares it with the test fixture of the same name. That ties the test to one fixed file rather than to the URLs the adapter itself reports. I'd rather exercise the real flow: call adapter.GetProductVersions("valrizo-sheets", "en"), pick the entry whose VersionId is "1.10.0", and download its DownloadUrl. I'm using Single instead of First so the test also fails if that version is missing or listed twice.

The expected cache file becomes valrizo-sheets-1.10.0.msi. The byte comparison then has to use a fixture of that name under AppContext.BaseDirectory/files. That fixture, and the version listing that points at it, probably still need adding or checking in the test data. The test still deletes any stale cached file first, checks the returned path and the file's content, and checks that a second call returns the same path.